The command handler that stops listening uses cryptic local names: alfound, allist, and lis. That makes the matching and removal logic hard to follow. Please rename them to descriptive names in line with the other command classes that are being cleaned up. The command must behave exactly as before: same matching, same removals, same reply. The goal is only to make it easier to maintain.

Today Execute takes a lock on Bot.SLChatListeners and loops over it. Any listener whose sessionkey or msnsessionkey matches the caller's goes into allist, and alfound is set. If anything matched, those entries are removed from the chat list one by one. Then every matching dialog listener is removed with RemoveAll, and the reply "listening stopped." is sent. The names alfound, allist and lis say little about what they hold. I'll rename them to found, matches and listener. The parameter of the anonymous delegate passed to RemoveAll also becomes listener, so both places use the same word. This matches the renames going into the sibling commands, such as apa, price and regionName.

This is a rename only. The non-short-circuit | stays, because the comment explains it: a match on either key is enough. The scan-then-remove pattern also stays, because removing inside the foreach would invalidate the enumerator. The lock is unchanged. I considered folding the chat-list removal into a RemoveAll like the dialog list uses, but that changes structure, and this pass keeps behaviour fixed. I need to check that the names don't collide. The delegate parameter listener sits in its own scope after the foreach has ended, so that should be fine. A test should confirm that listeners matching on either key are removed, that the reply text is unchanged, and that the else branch still runs when nothing matches.